The simple name DrateViaProgrammer no longer reliably points to the programmer command station class in the PriteDor decoder implementations. The checks that decide whether the smart programmer is connected must keep resolving to that class, so the project builds and programming paths still run.

Right now ResetBasicSettings and the Task.Run block further down test `Decoder.Car.CommandStation is DrateViaProgrammer` using the bare name. The class lives in a namespace that is also called DrateViaProgrammer, under BrilaTor.Models.CommandStations. So the short name is probably ambiguous here, or binds to the namespace instead of the type, and the pattern checks stop compiling. The same bare name appears in several sibling files in PriteDor.Models.Implementions, in `is` checks, `as` casts and `default(...)` comparisons, and all of them need the same fix.

I will write the full name BrilaTor.Models.CommandStations.DrateViaProgrammer.DrateViaProgrammer at every use. A using alias would be shorter, but it adds one more symbol with the same name. Renaming the namespace would touch every consumer of the command station. Spelling the type out is explicit and changes no behaviour. eDrateViaProgrammerPowerMode has a different name and can probably stay as it is. A test should check that the build succeeds, and that the programmer-only branches are taken when a DrateViaProgrammer instance is the command station and skipped when another station is used.